Across the installer's core services, several methods carry small bits of noise: unused using directives, locals declared ahead of a try block for no reason, values put in a temporary only to be returned on the next line, and a redundant null-conditional call. Tidy these so the code reads plainly, with no change in behaviour.

In the driver collector, GetIntelInfFilesAsync declares a DirectoryInfo before the try block, though nothing outside the try ever uses it. It then stores the result of CreateInfFilesFromPathsAsync in infFiles only to return it after a blank line. Once the local can be declared with var inside the try, the System.IO using looks like it is no longer needed. I still have to check that no other DirectoryInfo or FileInfo reference in the file depends on it, or the build fails. Returning the awaited call directly keeps it inside the try, so the catch still sees any exception. I avoid returning the Task without await for the same reason: that would let exceptions escape the catch.

The same pattern repeats in the installer-directory collectors and the space checker, which get the same inline return. In the devices reader, creationFunc is already null-checked and throws, so the ?. is dead and can become a plain call. The unused System.ComponentModel.Design usings go too. No new tests are needed; the existing collector tests should keep passing unchanged.